The SMS-sending tests check too little and miss real failures. When the FTP server gives no answer, nobody checks that the user sees an error message instead of a crash. The SMS-by-mail check only looks for the message text somewhere in the mail. It never checks that the whole body, with the footer from the two footer boxes, arrives correctly encoded. The local-listing check passes a bare folder, although the helper is documented to take a file mask such as "c:\aaa\*.*". The tests should hold the program to this intended behaviour so these failures cannot slip through again.

The FTP-list test covers uploading a list, the "overwrite?" prompt and the row count on the server. It does not cover the case where the server cannot be reached. In that case the upload's WebException probably carries no Response, so `rr.StatusCode` in the upload check would fail on null and surface as an exception rather than a dialog. I want the test to point `glob_host` at "127.0.0.1:1", where nothing listens, run the generator again, and require exactly one dialog titled "Nie udało się wysłać listy na serwer FTP...". On the library side, that means guarding the null response, recording `last_err`, and returning false for any other failure. The form also has to turn that into the titled message, which still needs a look.

The mail test currently uses `Assert.Contains` on the raw message text for "Wizyta jutro o 10:00" and "Wizyta w piatek". That passes even if the footer is dropped or garbled. The footer from `tb1` and `tb2` contains Polish characters, so the body goes out base64-encoded. The substring check probably only works because the plain text still appears verbatim. I want an exact comparison instead. The expected body is the message, then " \n", then the trimmed `tb1` text, " \n", and the trimmed `tb2` text. The footer has to be read from the form before `f.Close()`, because the text boxes are gone afterwards.

To compare, the test needs to decode the body. The simplest route is a small helper that takes everything after the first blank line ("\n\n"), base64-decodes it and reads it as UTF-8. This assumes single-part mail with LF separators, which is how the maildir files appear here. If the sender ever switches to multipart or CRLF, the helper will break loudly, and I would rather it failed loudly than matched loosely. The header checks for X-MailFrom and X-RcptTo stay as they are.

The `LocDir` comment says it takes a mask like "c:\aaa\*.*", but the code passes the whole string to `Directory.GetFiles`. That works for a plain folder, which is what the test passes, but it rejects a wildcard in the path. So I will split the mask into its directory and file pattern in the library. The test should then call it with `Path.Combine(d, "*.txt")`, so it exercises the documented usage and still expects exactly "pobrany.txt" and "pomoc.txt".

The same pass also tightens the FTP helpers: responses get closed after upload and download, and the output stream is closed when a download fails. Leaving these open can stall later requests on a shared connection. That mainly matters for the unreachable-server case, which runs after several successful transfers in the same test.